In the barcode handler of the deliveries component, the CONO_ branch calls .ToString() on values that are already strings. This is noise that makes the branch harder to read. Remove it without changing which scans are treated as TALLER documents or what text is sent for validation.

Right now the CONO_ branch upper-cases txtCodigoBarra.Text and then calls ToString() on the result before checking Contains("CONO_"). When it matches, it sets Pro_TipoEntrega to TALLER, raises OnCambioTipoEntrega, and passes the upper-cased, trimmed text to OnEnvioDocumentoParaValidar, again with a trailing ToString(). ToUpper and Trim already return strings, so those calls add nothing. I'll drop them in both places.

Behaviour has to stay exactly the same. The match is still a substring anywhere in the upper-cased text, as the comment above the branch says. The value sent is still the whole trimmed, upper-cased text. I'm keeping the change small and leaving the neighbouring CART$$ branch alone, which has its own redundant ToString() call, even though the same cleanup could apply there. A test should confirm that input like " abc cono_12 " still switches to TALLER and sends "ABC CONO_12".